The lamp test screen asks the module to refresh status datapoints using flags that do not match what it reads. Each time, it refreshes a stale value and an enum value, then reads the status as a value with units. This happens when the lamp list is built, when a test result arrives, when the back-to-default check runs and when any datapoint comes in. The datapoint attribute flags are being reorganised across the plugins. This screen should ask for exactly the value-with-units reading it uses, so that lamp status text, lamp images and recorded defaults stay current.

Today every place in this view model that reads a lamp status first calls UpdateAttributes with StaleValue combined with EnumValue, and then reads ValueWithUnit. That happens in five places: the command path before IsBackToDefault's result is used, IsBackToDefault itself, lamp population (where the reading goes into lampsDefaultStatus), the success handler that calls SetLampStatusAndLampImage and appends to testResultsDescription, and the datapoint-received handler that refreshes every incoming datapoint. The requested attributes name the raw or enum side of the datapoint, while the code consumes the formatted string with units. Other plugins are moving off the old flags in the same way: Readable and Writable become AccessLevels, Text becomes Value, and ValueValid and UnitsValid become Value and Units.

I plan to request DatapointAttributes.ValueWithUnits at all five call sites. That names the thing actually read. I considered keeping a combination of finer flags, such as Value with Units, but that would assume how ValueWithUnit is composed. A single flag that matches the property is clearer and matches the read that follows each call.

The logic around these reads stays as it is. IsBackToDefault still uses exact, case-sensitive string equality against the value recorded at population. The enum loop still picks the last entry whose text is not a prefix of the current status. The success handler still assumes the most recently clicked lamp, or lamp 0 if none was clicked. All of these now depend on the value-with-units request producing the same string the old request produced. If the formatting differs, for example in spacing or units, defaults recorded before the change would stop matching, and the prefix matching against enum entry text could pick a different entry. One more thing still needs a look: the enum entries iterated near the first call site may have relied on EnumValue being refreshed, and they may need their own attribute or description refresh now.

Tests should cover four cases. After population, each default status equals the lamp's ValueWithUnit. IsBackToDefault returns false when the status has not changed and true when it has. A success message updates the lamp image and result text from a freshly refreshed value. In the two-entry ON/OFF case, the chosen enum entry is unchanged. Any other callers of the old flags still need to be found and moved, probably in the files that are not shown here.